The user lists for a notification send, and for an app notification, ignore the sorting value the caller passes. Any non-empty sorting still comes back newest-first by creation time, so asking for "Status" or an ascending order does nothing. Callers need the sorting they request to actually be applied to these lists.

Today the sort helpers in the EF Core repositories for notification-send users and app-notification users fall back to OrderByDescending on CreationTime when sorting is empty, and they also use that same order in the final branch for any other value. In the app-notification one, the switch has only a default arm. So the sorting argument is effectively dead. I'll make the final fallback apply the string itself through System.Linq.Dynamic.Core's OrderBy(sorting). That means adding the using to the send-user repository, and the app-notification one probably needs the same. I considered adding explicit switch cases per field, but that means listing every column by hand. Dynamic ordering covers any property name along with "asc"/"desc".

The empty or whitespace case should keep newest-first. The tests already loop over null and " ", and they should keep passing. One consequence is that the existing test that passed "CreationTime" and expected the newest item has to pass "CreationTime desc" now, since a plain name sorts ascending. I'll also add an assertion that sorting by "Status" returns Pending before both Failed entries, which pins down that the requested field is really honoured.